The console-user data code still reaches the database through `DBConsoleUser.DB` and pulls in the WebTools namespace. Other data classes use the shared `DB` entry point directly. It should do the same, so the data layer no longer leans on web tooling. That keeps it buildable and testable on its own.

Today this code goes through `DBConsoleUser.DB` in two places. One builds the path to UserManagement.Business.dll from its `SetupPath` and loads the LDConsoleUser type from it. The other, for any `UserType` other than 1, loads user ID 2 with `LoadWithID<DBConsoleUser>` at `DBLoadSaveLevel.Everything` as a template. The file also imports `CyviVia.ManagementSuite.WebTools`. Data classes elsewhere, such as the core sync type list, call `DB.Load` and `DB.LoadWithID` directly, so I'll use that same entry point here rather than keep a second route.

I still need to check two things. First, that `DB` is reachable from this file and exposes `SetupPath`. Second, that `DBConsoleUser.DB` was the same connection, so behaviour doesn't shift. The WebTools import can go only if nothing else in the file uses it; the build will tell me. The team branch (`new DBConsoleUser()`) and the following `ID = -1` reset stay as they are. A test should pin that a non-team user is copied from row 2 via `DB`, comes back with ID -1, and saves as a new row.